When the game is paused while Interact, run, jump, crouch, dance or a d-pad direction is held down, that input still reads as held or pressed. On resume it can fire actions the player never meant. Pausing should drop every held or edge input so nothing carries through the pause menu.

ResetAll clears only part of the input state. It resets runButton, interactDown and interactUp, the action flags, jumpButtonDown and the movement axes. It deliberately leaves runButtonDown, jumpButton, interactHeld, crouchHeld and the d-pad flags alone, and its doc comment says so. danceDown and danceUp are not cleared either. So a button held while the pause menu opens keeps reporting as held. This probably explains stuck interactions after unpausing. I'll make ResetAll clear all of these: the held and down variants, danceDown and danceUp, and both families of d-pad flags (leftDown and friends, plus DpadUP and the rest). I'll drop the outdated comment too. Whether anything depended on those flags surviving a reset still needs checking in the callers.

In WorldTests I'll extend the existing input test. It holds Interact, steps, and asserts interactHeld is true. Then it presses Pause, steps, and asserts PlayerHUD.IsPaused is true and interactHeld is false. That pins the held-into-pause case directly.